Concurrent callers of the ID generator can read the same counter value and get the same ID. This happens within one process and across instances sharing the database. The result is duplicate keys. Each call to generate an ID for a table should return a distinct value, even under contention.

Today the generator opens a fresh Session and finds the IDGenerator row for the table, creating it if it is missing. It then increments LastGeneratedID, saves, and returns the value. That read-increment-save is not atomic, so two threads can read the same counter and both return the same number. Two processes can do the same. Within this process I can serialise the whole call with a private static lock object. That also protects the shared static generatorSession field, which every call overwrites. Across processes a lock doesn't help. XPO's optimistic locking should make a stale Save throw LockingException, so I catch it and loop to rebuild the session and re-read the counter. I'd rather do this than introduce a stored procedure or database sequence.

The same pattern exists in the sustainability and MyWork generators, so they get identical treatment. The retry loop has no upper bound, which is worth keeping in mind. A test should run many parallel GenerateID calls on one table and assert that every returned ID is unique. It should also simulate a conflicting update between the read and the save and check that the call retries and yields the next value.